When an employee applies for child-related leave, the check against the maximum allowed days fetches the wrong value from past leave records. It should total the days the employee has already taken for that leave code, period and mate, so the limit is enforced correctly.

Right now sSql1 selects whatever expression sUnits holds, aliased as UNITS, from EMPLEAVE. It filters on the leave code, on APRROVED being 'Y', empty or null, and on employee, period and mate. That value then probably feeds sTotalDay, which is compared with sMaxDay from lblChildMaxDay. The comparison against a maximum day count needs one aggregated day total. Whatever sUnits contains, it does not reliably give the sum of days already taken across matching rows. I'm replacing it with sum(DAY) and keeping the alias, so the code reading dt4's UNITS column probably needs no change.

There is an edge case: when no rows match, SUM returns NULL, not zero. I still need to check that the code after OpenTable treats DBNull as 0 and does not throw. Tests should cover these cases: several matching rows, where the sum is compared against the max; rows that are rejected, which must be excluded; a different mate, which must not be counted; and no prior leave at all.